Several local variables in the player and enemy scripts have names that hide what they hold. In SoloPlayer's physics step, the per-frame cannon pitch delta is called "tanningAngle", and the tank's facing vector is just "d". Similar unclear names exist in other scripts. We want these variables renamed to say what they hold, so the movement and aiming code is easier to read and review. Gameplay behaviour must stay exactly the same.

In _PhysicsProcess, a float starts at zero each frame. It is raised by one degree (converted to radians) while raise_cannon is held or just released and the cannon's X rotation is below 0. It is lowered by one degree while lower_cannon is active and the rotation is above -90. The result is then passed to cannon.RotateX. The name "tanningAngle" says nothing about this, so cannonRotation fits better. Further down, "d" is the offset from forwardDirNode's parent to forwardDirNode, which is the tank's current forward vector. It is rotated about Vector3.Up by -rotationSpeed * directionX to produce Direction. forwardDirection states that directly.

This is a pure rename, so I keep the logic, the bounds and the DegToRad(1.0F) step exactly as they are. I don't take the chance to rename Direction or restructure anything. A careful fix stays reviewable only if it changes nothing else. The same kind of cleanup fits the other scripts. In TankkiUkko, "playerTruckerDir" becomes directionToPlayer. In Enemy, the underscore-prefixed "_ammo" local becomes ammo, and the Hit(Mine) parameter becomes mine instead of the misleading "ammo". All of these are locals or parameters, so no callers or signals are affected. A build check plus a quick play test, covering cannon limits, turning and enemy firing, should confirm nothing shifted.